Custom routing rules of type RULE-SET are validated wrongly. The rule's policy target is checked against the rule-provider names, when the rule-set name should be checked there instead. Their GLOBAL target is also never rewritten to the profile's default. As a result, valid RULE-SET rules are rejected and bad ones slip through. RULE-SET rules should be checked and rewritten like every other rule, and an error should name whichever item is missing.

Right now, when the first field is RULE-SET, the loop skips the GLOBAL rewrite. It then looks up fields[target] in ruleProviders rather than in targets. A RULE-SET rule carries two names: the provider in fields[1] and the policy in fields[target]. The code checks the policy name against the wrong set and never checks the provider name at all. So a rule like RULE-SET, some provider, some proxy fails unless a provider happens to share the proxy's name. A RULE-SET rule pointing at GLOBAL also keeps GLOBAL, even in profiles with no such group.

I'll drop the ruleSet condition from the GLOBAL rewrite so every rule type gets it. Then I'll compute which name is missing: the provider name in fields[1] when it isn't a key of ruleProviders, otherwise the target when targets doesn't contain it. The exception message keeps its text but reports that missing name, so the user sees the real culprit. Tests should cover several cases: a RULE-SET rule with a known provider and proxy passes; GLOBAL is rewritten to defaultTarget for RULE-SET; an unknown provider is reported by its provider name; and a known provider with an unknown policy is reported by the policy name.